The common gamepad button handlers in CommonButtonCases (DecreaseSpeed, IncreaseSpeed, MoveToPointViaButton) can only be called as static helpers. Every caller has to pass the controller in as the first argument. This reads awkwardly next to the controller's own ButtonPresses and ButtonReleases calls. I want to call them directly on an IControllerWrapperEvents instance, so that controller wiring code reads fluently and consistently.

Today DecreaseSpeed, IncreaseSpeed and MoveToPointViaButton are plain static methods. Each takes an IControllerWrapperEvents as its first parameter, then builds an observable or subscription from it and returns an IDisposable. The class is already a static class, so the fix is to mark that first parameter with `this`. That turns the methods into extension methods without changing their signatures or bodies. The existing static call form, CommonButtonCases.IncreaseSpeed(controller, motor), still compiles, so no current caller breaks. The instance form just becomes available alongside it. I prefer this to moving the methods onto the controller interface, because that would force every implementation and test fake to carry them.

I'm doing the same for ContinuePressed and BackPressed in ButtonObservables, so the whole family reads alike. Call sites that want the new style can then be rewritten, which is probably worth a look across the controller wiring. One thing to check is whether any other type in an imported namespace exposes same-named instance or extension methods, because that would make these calls ambiguous. A test should call controller.IncreaseSpeed(motor) on a fake controller, fire the button, and assert the motor speed changes. It should also confirm that disposing the result stops the handling.